The data-access classes spell the query builder's filter operators in more than one way. This one uses `FIgual` for equality, other classes use `igual` or `menorqueigual`, and sort directions vary the same way. The operator and ordering enums are being brought to one consistent PascalCase naming, so every caller has to use the new names or the project stops compiling. This class needs to use the unified equality name everywhere it builds a filter. Its updates, deletes, lookups and listings must keep matching exactly the same rows as today.

This class works on `Catalogo_Hist`. The update sets `Fecha_Actualizacion` and then narrows the row by four equality filters: `Empresa`, `InicioPeriodo`, `FinPeriodo` and `Cuenta`. The delete uses the same four keys. The single-record query reads from `Catalogo_Hist` aliased `A` with those keys. A copy routine builds a sub-query over `Catalogo` aliased `B` and filters it only by `Empresa`, so every account of the company is copied. The listing adds `A.Empresa` only when `pParam.Empresa > 0`, and `A.Cuenta` only when `pParam.Cuenta` is neither null nor empty. Every one of these comparisons passes `OperadoresFiltros.FIgual`.

The problem is naming drift in the builder's enums, not behaviour. This file says `FIgual`. Sibling classes say `igual` for the same operator, `menorqueigual` for less-than-or-equal, and `TipoOrden.Descendente` for sort order. The enums are moving to one PascalCase form: `Igual`, `MenorIgual`, `Desc`. Once that happens the old members probably no longer exist, and each caller has to switch over to keep building. For this file that means every `FIgual` becomes `Igual`. No other operator appears here.

I could keep the old names as extra enum members with the same underlying values, so existing code compiles untouched. The code itself points against that. The drift comes from several spellings living side by side, and aliases would keep that going and let new code pick any of them. A plain rename at every call site is mechanical and leaves one obvious name per operator. I'm not changing any filter while doing it. That means no reordering keys, no switching to parameterised helpers, no folding the repeated four-key block into a method. Those would mix a behavioural risk into a naming change.

The main thing to confirm is that `Igual` produces the same SQL comparison `FIgual` did. That holds if the generator switches on the enum member or maps it by value; I still need to check how it renders operators. If it writes the enum name as text anywhere, the rename could change output, and I should look at that before trusting the swap. The optional listing filters keep their guards as they are. An `Empresa` of zero or a blank `Cuenta` still adds no predicate. The copy sub-query still filters by `Empresa` alone, and the comment there about copying every account regardless of balances stays true.

Beyond this file, the classes working on `Detalle_Interfaz_Auxiliares`, `Catalogo_Centro_Costo` and `Tipo_Cambios` need the same treatment, including the `MenorIgual` case expression and the `Desc` ordering. Other classes probably use the old spellings too. I'll search the whole solution for `FIgual`, `igual`, `menorqueigual`, `Descendente` and any other old-style member. A clean compile after the enum change is the first check that none were missed.

For tests, I want the SQL generated for the `Catalogo_Hist` update, delete and single-record query to contain exactly four equality predicates on `Empresa`, `InicioPeriodo`, `FinPeriodo` and `Cuenta`. The copy sub-query should carry only the `Empresa` predicate. The listing with `Empresa` set to zero and an empty `Cuenta` should produce no WHERE conditions. With both set, it should produce two equality conditions on alias `A`. Comparing generated SQL text before and after the rename for each method would show the change is purely cosmetic.